Filtering controllers by name gives wrong results when the new filter text has the same length as the old one but different characters. For example, changing "ctrl-b" to "ctrl-a" only brings records back and never hides any, so controllers that no longer match stay in the list. After every change of filter text, the list should show exactly the controllers whose names match.

Today the FilterByNameText setter compares the lengths of the old and new text. It scans only one list. If the new text is longer, it moves non-matching records out of controllers. Otherwise it moves matching records back from controllersFiltered. That holds only when one text is a prefix or extension of the other. A same-length replacement, or any edit that swaps characters, can hide records and reveal others, and the length test misses the hiding or the revealing half. Trying to detect containment between old and new text would still be fragile. The simplest correct approach is to run both passes every time: first filter out records in controllers that no longer match, then put back records from controllersFiltered that now match. The length variables go away.

The two passes share recordsToRemove, so it has to be cleared between them. Otherwise the second pass would act on records the first pass collected. I also need to check that atLeastOneRecordToMove still triggers the later refresh correctly when either pass moves something. A test should type "ctrl-a" after a same-length name and assert that only ctrl-a remains in Controllers.